The diagnostics scenario setup no longer builds against the current content and state model. It still refers to a clan start kind, a location type for towns, and tower and ram siege engine kinds, and none of these exist under those names any more. It should use the current names so that the diagnostic battles and sieges build and behave as before: independent culture start, player-owned fort and towns when defending, and finished attacker engines.

The setup code chooses the player's start. It uses "start." plus the culture when the scenario has a start with that id, of the clan kind, with no kingdom. Otherwise it falls back to "start.warband". Campaign validation now treats StartKind.SmallWarband as the independent start kind, since only a SmallWarband start with no kingdom may choose where to begin. So the culture-start check here should test SmallWarband and keep the empty-Kingdom test. The defend branch gives the player clan the fort and every town bound to it, and that filter compares against a location-type enum. The town constant should come from SettlementType, which other code uses for settlement types. The siege shortcut puts a tower in slot 6 and a ram in slot 5, so those become SiegeEngineKind.SiegeTower and SiegeEngineKind.BatteringRam.

I could add alias members to the enums instead. That would create duplicate values and hide the rename, so I'm renaming the references directly, as the sibling diagnostics file already does. BuildProgress is set from SiegeWorksRules.BuildMinutes(engine.Kind) after the kind is assigned, so the order has to stay the same. A test should pin three things: the culture start is picked only for a kingdomless SmallWarband start, defending gives the player the fort and its bound towns, and both attacker engines report IsBuilt right after setup.